The token-list method that formula functions call to pull their next argument is named OffsetPolygons. That name says nothing about what it does and misleads anyone reading function implementations. It should be renamed to describe evaluating the next argument, and every call site should follow.

Every formula function in this codebase pops its arguments through the same internal method on the parsed token list. It picks a mode from the context flags: if CurrentSearch is set or WwwForm is positive it uses PositionMode.TheDescription, otherwise ContinueType.NextPos. It then defers to ReleaseReader. ReleaseReader itself falls back to this method when its mode is null. The method's name, OffsetPolygons, suggests geometry and hides the fact that callers depend on it consuming arguments in reverse order. I am renaming it to EvaluateNext, because that is what each call does.

The method is internal, so this is a pure rename with no change in behavior. I keep the signature, the mode selection and the fallback in ReleaseReader exactly as they are. Every caller has to be updated, including the entry point that rewinds the cursor with AddEdgeToSEL, the function file here and other function files. A full build is the real check. Existing formula tests should pass unchanged.